In TestingFireAngle, the field called targetPos holds a GameObject, a sphere that marks the aim point. It does not hold a position, and firePos is the actual position. The name misleads readers. It should be renamed so its purpose is clear, with no change in behaviour.

Start creates a sphere primitive and stores it in targetPos. If the sphere has a collider, Start disables it. Every Update sets the sphere's transform position to firePos, which comes from Utils.AITargetPosition. So the field is a visual marker, but its name reads like a Vector3, and it sits right next to firePos and the public target Transform. That makes the Update line confusing. I'm renaming it to targetMarker, which says what the object is. Related renames of vague locals in WaterBalloon and DummyHairRenderingFix are happening at the same time.

The field is private, so only this class references it: the declaration, the sphere creation and collider check in Start, and the position assignment in Update. Nothing else needs updating. Serialization is not affected, because a private GameObject field isn't serialized. The collider check, the LookAt on firePos, and the firing logic stay exactly as they are. The only thing to verify is that the script compiles and the marker still follows the computed aim point in play mode.